Nothing checks how the friend list is sorted. Players can order friends by attack or HP, highest first, or by when they last played, latest first. The sort button should step through these three orders, and the chosen order should be remembered for the save slot. Without a check, a change to the ordering, to the button's cycling or to the saved choice can break unnoticed. We want this behaviour pinned down by a test.

The friend screen already has a sort button and two comparers, GoeFriendAtkSortClass and GoeFriendHPSortClass. GoeUserStatusManager holds a SortFrendType and stores it in PlayerPrefs under a per-slot key, which for the first slot is probably "SortFrendType0". None of this is covered by the friend tests. I want one test that covers both the on-screen path and the comparers, without changing any production code.

For the screen, I reuse the existing helpers. Setup("A"), CharaIcons() and Bob(true, out alice) give me Alice with Bob as a friend. I add Carol and put her friend code on Alice. I set Carol's LastLogin two days back and Bob's one hour back, so the last-play order is clear. After SceneInit, I wait up to 600 frames for Carol's row, because rows appear asynchronously. Then I tap the sort button twice and run a few frames. I expect SortFrendType to be 2 both in the manager and in PlayerPrefs, which should be the last-play sort. Bob's row should sit left of Carol's, meaning a smaller localPosition.x, so the latest player comes first. This relies on the default being 0 and each tap adding one. Those assumptions are worth confirming against the button code.

Checking attack and HP order through rows would need friend stats wired into the fake server. So I test the comparers directly on an ArrayList of FriendStatusStr. The Atk values are 5, 9 and 7, with HP set to 10 minus Atk, so the two orders disagree. Attack sorting must give 9, 7, 5 and HP sorting must give 5, 3, 1. The test ends with NoExceptions().